The catalog and inventory services have been reworked: several methods are renamed and their parameters reordered, with the cancellation token moved to the end. The retail endpoint handlers still call the old names and orders, so the server no longer builds. The handlers for tax rates, product search, lookup, create, update, POS search, stock listing, stock summary and both kardex views need to call the reshaped service API. Their HTTP behaviour must not change: the same defaults, the same permission checks, and the same null-versus-id split between create and update.

Most handlers in this partial class resolve the actor with ResolveActorAsync, sometimes run RequireAny against "inventory.view" or "inventory.manage", and then forward to CatalogService or InventoryService. The forwarding calls use names such as SaveTaxAsync, QueryProductsAsync, SearchForPosAsync, GetStockAsync and GetKardexAsync, and argument orders where the actor comes first and the token sometimes sits in the middle. Those signatures no longer match the services, so the fix is to adapt the call sites here. Adding shims on the services would only keep two shapes of the same API alive.

The renames are simple: SaveTaxAsync becomes SaveTaxRateAsync, QueryProductsAsync becomes SearchAsync, and GetKardexAsync becomes KardexAsync for both overloads. The reorders need more care. GetProductAsync now takes the id before the actor. SaveProductAsync takes the request, then the actor, then the nullable id. GetStockSummaryAsync takes warehouseId before the actor. Most of these swaps mix distinct types such as Guid, the actor and the request, so the compiler would reject a wrong order. I still check each one by hand, because a Guid? and a Guid can sit next to each other in places.

The POS search is the riskiest call. It moves to an overload of SearchAsync that takes search, mode, take, categoryId, registerId and then the token. The product query overload also lands on SearchAsync with the actor first, so overload resolution relies on the first argument being a string in one case and the actor in the other. I keep the `take ?? 30` default. Here mode and search are both strings, and swapping them would still compile, so I put search first and mode second exactly. FindPosProductByCodeAsync keeps its old shape with the token before registerId, so I leave that call alone.

The stock listing is the other subtle one. GetStockAsync took the null as its last argument, after the token. The new ListStockAsync wants the nullable value right after search, followed by onlyWithStock ?? false, skip ?? 0, take ?? 100 and the token. I keep passing null in that slot. The handler's comment still says the final argument is always null, which will no longer be literally true about its position, so that comment probably deserves a look. The two kardex handlers keep their distinct shapes: one takes `take ?? 500`, the other takes warehouseId, from and to. The new names must still let them resolve unambiguously, and they should, since int and Guid? differ.

I am not touching permissions. The RequireAny calls stay where they are, and the kardex comments about 500 entries and about date and warehouse filtering still hold. Elsewhere in the solution, other callers of the renamed service methods, such as background jobs or tests, probably need the same treatment, and that still needs a look.

Tests should pin down the behaviour that these reorders could silently break. POS search must receive the search text and mode in the right slots and default take to 30 when omitted. The stock listing must default onlyWithStock, skip and take to false, 0 and 100. The first kardex overload must default to 500. Creating a product or tax rate must pass a null id, and updating must pass the route id. GetProduct and GetStockSummary must forward the route id or warehouse filter rather than dropping it.